Today only the node kinds that the rules treat as networks, panels, LSN modules, printers, counters and exported or imported SIs get their own data-object class. Every other SI node, such as a city tie, is created as a plain tree node. Such SIs cannot take part in exporting to the other panels of the network. Any node that carries an SI type should be exportable to those panels.

Right now CMagicPanelNodeCreator.CreateNode checks the default node against the kinds the rules map to data-object classes. Anything unmatched goes to base.CreateNode and becomes a CTreeNode. The replication logic in CReplicationOfMiscSis works on CExportableSi. It reads LinkedNode to find or create the REPLICATED_SI. A city tie built as a CTreeNode has no such link, so ExportSi can't handle it. I'll add one more branch after the existing matches. If the default node's m_oPropertyNames contains DevicePropertyName.SiType.Name, I count it in m_iNoOfNodes as the other branches do and return a new CExportableSi. I key on the siType property rather than listing node names, so any SI kind defined later is covered without touching the creator.

The specific kinds stay first, so exported and imported SIs keep their own classes even though REPLICATED_SI and USED_SI also declare siType. A null default node still falls through to base. Tests should check that a CITYTIE comes out as CExportableSi and can be exported and imported across panels. A node without siType should still come out as a CTreeNode.